When one INCASSO receipt is spread across several open balances of a customer, the "paid by last receipt" amount on each balance ends up holding only part of what that receipt paid. The printed receipt then shows the wrong split between paid today and paid before. Each balance should record everything this receipt paid toward it.

In IncassoService, both places that apply an incasso to a sospeso add IncassoImporto to SosIncasso. For INCASSO documents they then assign IncassoImporto to SosIncassoUltimaRicevuta. SosIncasso accumulates and the last-receipt field is overwritten, so a balance touched more than once in the same pass keeps only the last slice. In the spreading case in the service test (a 170 receipt over D1 and F1, where F1 also takes the leftover), F1 should show 120 paid by this receipt, but an overwrite can lose part of it. I will make both sites accumulate into SosIncassoUltimaRicevuta the same way SosIncasso does. This probably relies on the field being reset elsewhere when a new receipt starts, and I still need to check that.

The service test should assert the pair (SosIncasso, SosIncassoUltimaRicevuta) per balance: (50, 50) for D1 and (120, 120) for F1. The page test uses customer 00103. It pays 12.50 and checks that both fields equal 12.50, so nothing counts as paid before.